EntryContainer still uses the old names for the rotation and lookup-depth enum members: TRotationBy90_90, TRotationBy90_180 and TRotationBy90_270, and TLookupDepth.Single. The shared enums now use different names, and other parts of the codebase are moving to them. This file needs the same update so it builds against the renamed enums. Rotation handling and entry lookup should behave exactly as they do now.

In the rotation code, EntryContainer swaps Width and Height for quarter turns (90 and 270). It then shifts x and y to correct the location: y grows by Height for 90, x shrinks by Width and y grows by Height for 180, and x shrinks by Width for 270. The entry-matching code walks first-level children with SchIterator.GetObjects. It builds a case-insensitive dictionary keyed by unique id, and a duplicate id makes Add throw. None of that logic is wrong. The problem is only the enum spelling. The rotation cases use TRotationBy90_90/180/270, and the lookup depth uses TLookupDepth.Single. Elsewhere the members are being normalised to eRotate0/90/180/270 and eLookupFirstLevel, so this file has to follow.

I am doing a straight rename and nothing more, so the arithmetic and branch structure stay as they are. I map TLookupDepth.Single to eLookupFirstLevel because the loop only wants immediate entries. Other callers that used immediate-children or current-sheet depths are also moving to that member, but whether the meanings truly line up still needs a check in the enum definition. The switch has no 0° case, and no change is needed there. For tests, I want rotated containers at 90, 180 and 270 to keep their swapped extents and corrected corners. Entry matching should still be case-insensitive and still throw on duplicate ids. Remaining references to the old names in other files probably need the same sweep.